When Center of Area is picked in the image tab's AF mode box, the recording still autofocuses at every field instead of once at the area's centre. The AF mode box sets the protocol's LaserAFType. The place where AF happens, though, is a separate setting that defaults to every field, gets saved to the protocol file, and is read back from it. So the two can disagree, and a user who chooses Center of Area gets the wrong behaviour. The AF location should always follow the chosen AF mode, including for protocols saved earlier.

Today FocusSetting carries two independent settings. LaserAFType is what the AF mode box writes. AFFocusLocation is a settable property that defaults to FocusLocationType.EveryField. GetInstance reads it from an optional XML attribute, falling back to EveryField, and GetElement writes it back out. Nothing ties the two together. Picking UseNeighbor therefore leaves AFFocusLocation at EveryField, and the sequence builder probably keys off AFFocusLocation when it decides whether to move to the area centre and focus once.

I could keep the property and have the view model set both values. That still leaves saved files able to carry a stale or contradictory AFFocusLocation, and it adds a second place that has to stay in sync. I prefer to make AFFocusLocation a read-only expression derived from LaserAFType: CenterArea for UseNeighbor, EveryField for everything else. The mapping then lives in one spot, and existing readers of AFFocusLocation keep compiling unchanged.

That has knock-on effects. The object initializer in GetInstance can no longer assign it, so that parse goes. GetElement stops writing the attribute, because it is now redundant with LaserAFType. The GetInstance doc comment also has to drop AFFocusLocation from its list of optional items. Older files that still contain an AFFocusLocation attribute are simply ignored on load, and their value comes from LaserAFType instead. That is the intended behaviour, but it means a file that had CenterArea with a non-UseNeighbor type now focuses every field. Any other code that assigns AFFocusLocation will fail to compile, so I still need to look for setters elsewhere, for example in view models or copy helpers.

A test should pin down the actual sequence. I will set the AF unit option, select a well plate and set LaserAFType to UseNeighbor. Then I build the Z-first sequence with MakeSequenceZFirstPriority and flatten the composite. Among the centre-move and current-field-AF items, I assert exactly one ActionItemCenterAreaMove followed by one ActionItemAutoFocusCurrentField, meaning focus happens once at the centre rather than per field.